The tide import view model is out of step with the rest of the app. It still uses old names for the time display, depth unit and source format values. It uses the old repository lookup method. It writes its progress message to a status object that the other import paths no longer use. As a result, the import dialog probably no longer builds against the shared code. Its "tide events being sent to database" message should show in the main window's status bar, the same way the tide import commands report "points imported". Importing must behave exactly as it does today.

This view model sets its text-file defaults from the settings. A Local time setting picks local time and anything else picks UTC. An English depth setting picks feet and anything else picks metric. When it parses a text file, each height goes through DepthUnitConverter.ToCentimetres with the settings enum that matches the chosen unit, and the result is truncated to whole centimetres. On import, it chooses between the text file reader and the WXTide reader based on SourceFormat. It creates and inserts a new TideStation when none exists, then runs a TideOffsetUpdate. The code still names TimeDisplay.Utc, DepthUnit.English and DepthUnit.Metric, TideSourceFormat.Text, repository.GetById and ProgressStatus.StatusText. Those names probably no longer exist in their shared definitions.

The fix is to follow the renamed members rather than bring back aliases for the old ones. The enums become TimeDisplay.UTC, DepthUnit.Feet and DepthUnit.Metres, and TideSourceFormat.TextFile. The repository fetch becomes Load on the id that Insert returns. The status message goes to MainViewModel.StatusBarViewModel.StatusText. The import commands elsewhere are moving from ApplicationShell's status bar to Views.MainViewModel.StatusBarViewModel and from TideImport to TideOffsetUpdate. Using that same status bar here keeps all import feedback in one place, instead of a separate progress object that may no longer be bound to anything.

The mappings have to keep their meaning. Feet still maps to eDepthUnitsSetting.English and everything else still maps to Metric. The time default still falls back to UTC for any setting that is not Local. CanImport must still allow a text file import with only a name, and must still call UpdateFromXTide only for the other format. Because Feet takes the place of English, the ternary in the converter call behaves as before. I still need to check that Load returns an object that casts to TideStation in the same way GetById did, because a failed cast would leave TideStation null before AddAsset runs.

A test should cover the defaults for each combination of settings. It should check that a text file in feet and one in metres produce the expected Depth_cm values. It should also check that an import writes the event count into the main status bar text and that a new station ends up in the workspace.